When a guest is involved and the emergency number has been called, ticking the confirmation checkbox on the emergency call step does not reliably save. Ticking it should store GUESTEMERGENCY as true in the saved draft, and the box should still be ticked when the draft is reopened.

In GuestCallClaimFieldViewCell, Handle_Tapped sets Value = !Value rather than reading the checkbox. So Value only matches the box while both start out equal. Once they differ, for example because a bound value set one without the other, every tap keeps them apart, and the draft stores the wrong GUESTEMERGENCY. I'll have it read CheckBox.IsChecked so Value always follows what the user sees. A bound Value change re-sets IsChecked, which is a no-op when they already agree, so this shouldn't cause a loop. While I'm here, OnValidationMessagePropertyChanged ignores null, so a cleared validation message stays on the checkbox. I'll forward null too.

In the existing guest-emergency test I'll tap the checkbox after dialling. Then I'll assert that Spec(draft, "GUESTEMERGENCY") is "True". Finally I'll reopen the draft with OpenDraft, go to the emergency step, and check that the field value is true, which pins down both the save and the reload.